The client's request-building methods expose positional placeholder parameter names such as `arg1` and `arg0` for the JSON request body. Callers using named arguments or reading IntelliSense can't tell what these parameters are. Give them one meaningful, consistent name across the resource classes.

In `ReportingPublicResource`, both `NewEntitiesRequest` and `Entities` take a `string entity` that goes into the path `public/reporting/{entity}/data`, plus a `GridLoadOptions_PDTO arg1` that is serialized through `NewJsonContent` into the POST body. The name `arg1` says nothing about the parameter's role. The other resources use `arg0` for the same role: location, activity, contract, device-based task, deployment, device update and the attribute-state-behavior one. I'm renaming the parameter to `body` everywhere. It names the one thing all these parameters share, which is being the JSON body, better than per-type names like `filters` or `options`, since the types vary (`GridLoadOptions_PDTO`, `DeviceUpdateFetchData`, various `*Filters_PIDTO`).

Behavior doesn't change. The URI, the HTTP method, and the choice between `CallVoid` and `Call<T>` all stay the same. The rename does break any caller that passes the argument by name, such as `arg1:` or `arg0:`, so those callers probably need a look and an update. Doc comments that mention the old name need updating too; the `DeviceUpdateResource` summary refers to `arg0`. Existing tests that build requests positionally should pass unchanged. A compile check covering any named-argument uses is the main thing worth pinning down.